The PartA, PartB and PartC page tables carry comments such as "A1-A23" and "C1-C43" that claim which positional numbers each block covers. Nothing checks these ranges, so they go stale whenever a page is added, removed or reordered, and readers can be misled about how many entries a part holds. I want the tables free of these hand-kept range markers. The entries, their order and runtime behaviour must not change.

PartA, PartB and PartC are static readonly arrays of tuples. Each tuple pairs a page Id string, such as "LiftPage" or "TilePage", with an Action that draws onto a Graphics inside a RectangleF using a Palette. Inside the initializers, comments like "A1-A23", "A24-A33", "B1-B37" and "C1-C43" mark the numeric span that each following run of entries is meant to cover. These numbers are tied only to array position. Nothing in the code derives them or checks them, so the only way to keep them right is to recount by hand after every edit.

I could recount and correct the ranges, or put an index comment on every entry. Both keep the same manual burden and will drift again the next time a page is inserted mid-block. The array order already defines the position, and if a count is ever needed, the array's Length gives it. So I am deleting the range comments outright rather than updating them. Other comments in the file, such as the summary above PartA, stay as they are.

Because only comments go away, the tuple entries, their order and the compiled output are unchanged, and no other code needs to be touched. I should still search the project for docs or notes that cite these "A24" or "C1" style labels, since those references would lose their anchor. There is nothing new to test. If a test exists, or gets added, that checks each table has unique Ids and non-null Draw delegates, it should keep passing untouched, which confirms the edit is purely cosmetic.